When a property descriptor is written to JSON, every field (type name, property name, display name, value type name, unit type, and a subclass's sub-property name) is first forced to `object`. The static type is lost before the JSON helper sees it. Each field should serialize according to its declared type, so the JSON output is predictable and consistent across descriptor classes.

Right now `ToJsonNode` casts `m_typeName`, `m_propName`, `m_displayName`, the value-type name expression and `m_unitType` to `object` before handing them to `JsonHelper.SerializeToJson`. That forces overload resolution onto the object-taking path. `m_unitType` gets boxed, and the helper can only work from the runtime type, or from nothing at all when a string field is null. Dropping the casts lets the compiler pick whatever typed or generic overload the helper offers. That is probably the intended route, and it is simpler than teaching the object path to recover type information. I still need to confirm which overload each call now binds to.

The derived descriptor that adds `SubPropertyName` does the same cast on `m_subpropName`, so it has to change together with this one. The main edge case is null. A null string field, or a missing `m_propValueType` that falls back to a null `m_propValueTypeName`, must still produce a null node rather than throw. A test should serialize a fully populated descriptor and a sparse one. It should check that the strings and the unit type come out in the expected form, and that deserializing the result gives back the same values.